When the car's speed goes above the top of its last gear, the engine sound update runs off the end of the gear table and indexes out of range. The car should keep driving and the engine pitch should keep rising, and a test should prove it.

Today UpdateEngineSound walks gearRatio looking for the first gear whose top speed is above currentSpeed. If no gear qualifies, gearNum ends equal to the array length, and the comment already admits the index is then out of range. So any car fast enough to pass the last ratio breaks in the sound code. I could add a top-speed clamp or a separate branch, but the simplest fix is to stop the loop one short of the end. Then gearNum falls back to the last gear, and the pitch formula keeps climbing past 2. That seems acceptable for an over-revving engine. The array still must be non-empty and sorted ascending.

For the test, I give the car a small table of 12 and 20. I let it run with left released, then check over half a second that currentSpeed exceeds 20 and that z advances by more than 10. That shows the car really keeps going instead of failing. After that, the existing traffic and overtaking checks run as before. I update the comment so it says the last gear is used.